Searching a schematic for graphs, curves and plots returns every PlotFrame and GraphFrame, whether or not anything inside it matches the search text. Curves are already filtered, so the frame results are mostly noise. Only frames whose contents match should come back. The sortable binding list also needs two behaviours pinned down. After a sort is removed, a new row should stay where it was added. A lookup should pass over rows whose value is missing.

In LinqSearch, the GRAPH_CURVE_PLOT case has two branches. A Frame is kept as soon as its classid is PlotFrame or GraphFrame. A Curve is kept only when its classid is Curve and some element in a.DescendantsAndSelf() satisfies fncElementMatch. So the frame branch never looks at the search text. The obvious fix is to put the same match condition on the frame branch. That matches the DATALABLE and IMPORT_EXPORT cases, which all pair a type test with the match. I prefer it to filtering the results afterwards. I'll extend the existing search test with an empty PlotFrame named 'p' and a GraphFrame named 'g' that holds a param with value 'volt'. Searching "volt" with both flags false must then return exactly 'g'. That pins down two things: the empty frame no longer leaks through, and a matching one still does. Alongside this, the param-value helper should return "" rather than null when the value attribute is missing, so callers don't trip over it.

In the same file I'll add checks to the binding-list sort test. After RemoveSort, calling AddNew, setting Size to 0 and then EndNew should leave that item last. If the list still applied the old ordering, the item would move. Then I'll set the first row's Name to null and check that Find("name", "b") returns 1, so the null row is skipped without failing. I still need to look at how the list handles both paths today.